Some local variable names in the probe debug dumper are misleading. One is called asciiText but holds text decoded as UTF-16, and another has the unclear name aHeedStep. Rename them so each name says what the variable holds. The output must not change, so readers are not misled.

In ExtractUnicodeStrings the bytes are decoded with Encoding.Unicode, which is UTF-16LE, but the result is stored in asciiText. Only the regex that keeps runs of four or more printable characters is ASCII-specific, not the text itself. Someone reading the name could assume an ASCII decode and "fix" the encoding. I will call it unicodeText. In the helper that checks whether a value is a whole multiple of 2.5, the quotient is named aHeedStep, and it is unclear what that means. It is the number of 2.5 steps, so steps is the plain name.

Both are local renames. The decode call, regex, distinct comparer, rounding and the 0.0001 tolerance all stay the same, so behaviour does not change. I am not touching the logic. The same tidying is going on in the routine parser and routine debug dumper: named tuple fields and dropping a pointless nullable annotation. Existing tests should pass unchanged. If tests exist for the string extraction and the 2.5-step check, they stay as they are.